Calling Select on this Excel collection interface gives back a plain object, unlike the sibling declarations that hand out VARIANT results as dynamic. Callers must cast before they can use the result. It should be usable late-bound directly, matching how embedded interop types behave.

Today Select on this IDispatch collection interface returns object, marshalled as a VARIANT (UnmanagedType.Struct). The sibling Excel declarations, such as Sheets with its indexer and Add and _Worksheet with Pictures, return dynamic for VARIANT or IDispatch results. Embedded interop types surface those results the same way. Because Select returns object, any caller that wants to act on the result has to cast or hop through dynamic first. That makes Select the inconsistent one.

I only change the return type to dynamic and keep the DispId 0xeb, PreserveSig/InternalCall flags and the Struct marshalling. dynamic compiles to object plus a DynamicAttribute, so the COM call itself does not change. Only the C# binding of the result does. Replace stays an optional object parameter. A test should check by reflection that Select's return parameter carries DynamicAttribute. It should also confirm that code reading members off the result compiles without a cast.